The OpenGL designer command files no longer build against BaseDesigner. Shortcut is now a type rather than a namespace, and its keyboard modifier for Ctrl is spelled CTL instead of Control. Some imported namespaces are gone too. Commands such as PlaceNoteCallout need to compile again and keep their Ctrl-based shortcuts.

Today this command file imports IXRARIX.BaseDesigner.Commands.Shortcut as a namespace and sets _shortCutKeyModifier to KeyboardModifiers.Control for the "k" shortcut. Shortcut now appears to be a class that holds KeyboardModifiers as a nested type, and the Ctrl member is named CTL. A plain using no longer resolves it, and Control no longer exists. I'll switch to using static IXRARIX.BaseDesigner.Commands.Shortcut so the short KeyboardModifiers.CTL still works without qualifying every use. The other way would be to write the full IXRARIX.BaseDesigner.Commands.Shortcut.KeyboardModifiers path, as the Undo command does. That is noisier here.

The IXRARIX.BaseDesigner.DataManagers import is probably dead or gone as well, so I'll drop it. I need to confirm nothing in this file still relies on it. Sibling commands need the same fix for Shortcut, for AppUIController and for other stale usings. A test should confirm PlaceNoteCallout still reports "k" with the Ctrl modifier after the rename.